The label-sending dialog is fragile around closing. If I close it while devices are still being processed, background threads can crash with an InvalidOperationException because they try to update a window that is already gone. The same crash can happen in the window that fills the voltage/frequency grid. Very fast devices sometimes show "running" even though they have already finished. With no IPs selected, the dialog closes itself before it is shown, so every caller has to guard against that. Closing at any time should be quiet, and each status should reflect the real result.

Right now StartLables handles an empty or null device list by showing "没有选择IP" and calling Close() straight away. At that point the form has no handle yet, so Close() probably just disposes it. That is why the caller checks IsDisposed before ShowDialog. Every other place that opens this dialog would need the same guard, or it gets an exception for showing a disposed form. I want to register a Close on Load instead. The form then stays valid, ShowDialog always works, and it shuts itself as soon as it loads. The warning still shows, nothing is sent, and the caller's IsDisposed check can go.

The sending loop has two problems. First, it starts the worker thread and only then sets the label to "running" through Invoke. If doLabel_thread finishes quickly, its "OK" or error text can be written first and then overwritten by "running". Setting "running" before the thread starts fixes that ordering.

Second, the "running" and result updates follow the pattern "check IsHandleCreated, then Invoke". The user can close the dialog between the check and the call, and then Invoke throws InvalidOperationException on a worker thread, which takes the process down. Thread.Sleep(100) between starts widens that window. I could cancel the workers in FormClosing or switch to BeginInvoke. But BeginInvoke throws the same way without a handle, and cancellation would need a shared flag in every thread for no real gain. Wrapping each Invoke in a try/catch for InvalidOperationException is the smallest change that matches the behaviour the comments already promise. ObjectDisposedException derives from InvalidOperationException, so the disposed case is covered too.

Each catch has its own meaning. In the loop it returns, so no further devices are contacted once the dialog is gone. In doLabel_thread the result is simply dropped. When the labels are built on the worker and added to panelLabels, a failed Invoke means they are never added. labelCtrl is still filled in afterwards, so it probably still gets used later. The loop's own handle check then stops before any request goes out. The window that updates dataGV_VolFreq through ModifyRow has the same unguarded Invoke, so I give it the same catch and drop the row update once that window has closed. Other windows with this pattern still need a look.

A test should check that an empty or null list shows the warning, lets ShowDialog return normally, and sends nothing. Closing the dialog partway through a multi-device run must raise no unhandled exception and start no further requests. A device that answers immediately must end with its real result and not "running". Closing the grid window while rows are pending must also be quiet.